Reading an xlsx sheet gives wrong grids in three cases. Rows that Excel leaves out because they are empty make the rows after them move up. Cells whose r attribute has no column letters all pile into column 0 and overwrite each other. Shared strings that carry phonetic readings come back with the phonetic text glued onto the real value. Cell values need to land in the rows and columns they occupy in the sheet. Shared strings should read as the visible text only. Leading blank rows should still be dropped, so the first real row stays the header.

Right now the row loop appends one list per row element in sheetData and ignores the row's r attribute. Excel does not write empty rows, so every row after a gap slides up and grid indices no longer match sheet rows. Inside a row, the column comes from ColumnLetterToIndex(CellRefColumn(r)). When r is missing or has no letters, that gives column 0, and the comment there already says such cells overwrite each other. In the shared-string reader, every t descendant of si is concatenated, and that includes the t inside rPh phonetic runs.

For rows, I parse r as a 1-based number. If it is missing or not positive, I fall back to grid.Count, which keeps the old append behaviour. I note the index of the first row seen and pad grid with empty lists up to rowIndex minus that offset. That keeps interior gaps but does not invent blank rows above the first row, which callers probably treat as the header. Using the absolute row number would push the header down. A row whose index is at or below the current count pads nothing and just appends.

For cells, I keep a running next-column counter. A cell with no letters takes the slot after the previous cell instead of 0. Cells that do have letters still use their own column. For shared strings I skip t elements whose parent is rPh, because rich-text runs sit under r, not rPh.

Tests should pin a gap between rows, a sheet starting at row 3, cells without r, and an si with rPh.